In CGuiElement, several component lookups assign the result of the generic GetComponent to a broader type or add a cast the generic form already makes unneeded. This adds noise and hides the real type. Clean these lookups up so each one keeps the component's own type, with no change in behaviour.

Three places in CGuiElement do component lookups in a roundabout way. The text-component search stores Go.GetComponent<CGuiTextComponent>() in a MonoBehaviour and then casts it back with "as CGuiTextComponent". The camera getter casts the result of GetComponent<Camera>() to Camera and keeps it in a temporary. The screen walk casts GetComponent<CGuiScreen>() to CGuiScreen. The generic GetComponent already returns the requested type, so every one of these casts and widenings is redundant. Taking the typed result directly makes the intent plain and removes a conversion a reader has to check.

The upward traversal through transform.parent stays as it is, and so do the null checks that end each loop. The camera getter still returns null when there is no screen. These edits are type-level only, so nothing outside this file needs to change. The existing behaviour is enough to confirm them: text components, cameras and screens found on parent objects still resolve, and a missing component still yields null.